Buying the Pot of Gold in the store has no visible effect when a level starts. Owning the "Pot_of_gold_coins" item should put a pot of gold at the level's end that draws in the coins on the field, so the purchase actually pays off.

Today `ThePotOfGoldPullsTheCoinsOnTheField` instantiates `level.PotOfGoldPrefab` at the origin by hand. That proves the pulling behaviour, but nothing ties it to the store. I want the level to place the pot itself near the end when the player owns the item. The test should then grant the item through `StoreInventory.GiveItem`, build a `Level`, and run one `Engine.Frame()` so setup can take place. It should drop a coin at (3, 0, -12), near the end, and keep the existing assertion that after 1.5 seconds its x is between 1 and 2.9, plus the follow-up check after two more seconds.

Placing coins near the end raises a problem. `EndTrigger` sits at z = -20 with a uniform scale of 20, so its box reaches up to about z = -10 and would swallow a coin at -12. I'll make it 20 × 20 × 1 so it becomes a thin gate at the end. That changes when the ball hits it, so the life-loss loop in the play tests needs the ball started further in, at z = -15. I'll also probably move it off-centre, to x = 8·life − 4, away from where the pot likely stands. The platform-drag test's mouse offset needs another look too, probably for the same reason.